The intro music-prompt script, like the other menu scripts next to it, spells out every engine type in full, so it reads as noisy and its style is inconsistent with the rest of the UI code. It should be tidied to use short type names, with exactly the same behaviour: same fields, same stored music preference, same label text and sounds.

Right now IntroBH derives from the fully qualified UnityEngine.MonoBehaviour, declares a_Click as a UnityEngine.AudioClip, and writes the "MusicState" preference through UnityEngine.PlayerPrefs.SetInt, storing 1 for music on and 0 for off. Nothing is broken. The repeated namespace prefix just clutters the file. I'm doing the same cleanup in the dialog, help, line, title and message scripts, so this one should match them. The straightforward fix is a single using directive for UnityEngine at the top, with the short names everywhere else. A global alias or a shared base class would be heavier than this calls for.

The risk is name ambiguity. Short names like AudioClip or PlayerPrefs could clash with a project type of the same name, and that would silently change what the code binds to. I should check that nothing in the project shadows them. Serialized field names and types stay identical, so inspector references on the prefab or scene should survive, though I'll probably confirm they're still wired up. The only thing a test needs to pin down is behaviour: choosing music on or off still stores 1 or 0 and shows the same label text.